The async validation path in this configurator control runs the whole synchronous Validate inside a background task. That means the primary database text box and the password control are read from a worker thread, which WinForms does not allow and which can throw or misbehave. Keep the slow connection tests off the UI thread so the dialog stays responsive. Read control state on the UI thread. Keep the same result and message precedence as Validate: a connection failure wins, otherwise the password check decides.

Right now the async method shows the SqlAdminPrompt if needed, then does `Task.Run(() => (Validate(out var m), m))`. Validate calls TestConnection, which reads txtPrimaryDatabase.Text twice to build connection strings, and then calls pwdControl.Validate. Both are control accesses, so they all run on the thread-pool thread. Only the connection tests are slow, since they open connections synchronously. The control reads are cheap, and they must happen on the UI thread.

My plan is to make TestConnection take the catalog as a parameter instead of reading the text box, and to pass txtPrimaryDatabase.Text from each caller. In the async path I read the catalog and run pwdControl.Validate before the Task.Run, both on the UI thread. Only TestConnection goes into the background. I considered marshalling back with Invoke from inside the task, but that is clumsier and risks deadlocks, so capturing the values up front is simpler. Running the password check early changes when it runs, not what it returns. I still combine the results in Validate's order: if the connection message is non-empty, return false with that message; otherwise return the password result and its message. SqlAdminPrompt.UserName and Password are still read inside TestConnection on the worker thread. They look like static values and not controls, but that is worth a check. The synchronous Validate keeps its behaviour and just passes the text box value.

A test should check that a connection failure yields false with the connection message even when the password is invalid. It should check that a successful connection with an invalid password yields the password message. It should also check that no control is touched off the UI thread, for example by running with cross-thread checks enabled.